When the viewer shows several tests one after another, leftovers from the earlier test carry into the next one. A detail row that was hidden because a value was missing stays hidden even when the next test has that value. The summary chart keeps adding another title on each display, and its Y-axis can keep logarithmic scaling and custom labels from an earlier chart. Each test should display cleanly, as if it were the first one shown.

Today SetTextOrHide sets the label text and, when the value is null and a layout item is passed, sets that item's Visibility to Never. Nothing ever sets it back, and its own comment says so, so a row hidden for one test stays hidden for every later test in this viewer. The chart setup has the same kind of problem. Its comment notes that a title is added on every call, so repeated displays stack up Common_Summary titles. The Y-axis only gets Minimum, Maximum and Interval set, so IsLogarithmic and CustomLabels keep whatever a previous pass left. The root cause is the same in both places: the code assumes fresh controls, but the viewer reuses them.

The simplest fix is to reset state in each place. In SetTextOrHide, I add a branch so that a non-null value with a layout item sets Visibility to Always. A null control still means the visibility is left alone. I also update the doc comment. In the chart method, I clear Titles before adding the summary title. I also reset IsLogarithmic to false and clear the Y-axis CustomLabels before applying the new limits. Resetting at the start of each setup is better than tearing down at the end, because that could miss early-return paths. The comment still says the title is kept when Trials is null, and that stays true. I should check that no other code in this method relies on stacked titles or adds its own Y custom labels before this point. Tests should show several tests in sequence and pin down three things: a hidden row reappears, exactly one title exists, and the Y-axis comes back linear with no custom labels.